The pit and ball scripts are full of casts that do nothing: explicit bool tests on Unity objects, float casts on values that already fit, and Component casts on Transforms. They make simple logic hard to read. We want these casts dropped across the scripts with no change in gameplay behaviour, so the code is easier to maintain.

In TiltPit, DestroyMe checks the stored GameObject with an explicit bool cast and then casts it to UnityEngine.Object before destroying it. Unity's implicit bool conversion already handles the null and destroyed check, and a GameObject is already an Object, so both casts can go with no change in meaning. The lift code wraps pos + 8 in a float cast inside Mathf.Lerp, and the spawn code wraps pos + 10 in one inside the Vector3 constructor. Those arguments already take float, so the cast probably adds nothing. I should still check how pos is declared. If it were double, dropping the cast would stop the code compiling. Destroying the player through a Component cast is also needless, because Transform has gameObject itself.

The same cleanup applies in MultiPit, SmoothFollow and Control, and I will treat those the same way. I am deliberately keeping the GameObject cast on the result of Instantiate, because that one changes the static type. There is no new behaviour to test. A play-through that spawns, respawns and destroys the ball should act exactly as before, and the main thing to confirm is a clean compile.